Loading a measuring log back from a CSV file gives header values with an extra leading space. A part ID written as "P1" comes back as " P1", and paths and comments are affected the same way, so the values no longer match what was saved. Separately, when a caller passes a date-time string that does not parse, the code prints "We will use the time as Now", but the generated paths and names carry year 0001 instead. Header values should round-trip exactly, and a bad date string should fall back to the current time.

In ProcLogHdrInfo the header name is the text before the first colon. The value is everything after it, split with a limit of 2 so that a path like C:\log keeps its colon. The header writer probably emits "NAME: value" with a space after the colon, since the expected CSV text starts with "PART_ID: P1". That space stays in the value that GetConvertedValue receives. Trimming the value after the limited split fixes this without touching the colon handling. Trimming the whole line first would not help, because the space sits in the middle. Trim also removes trailing whitespace or a stray carriage return, which is harmless for these header fields. A value that is intentionally padded would lose its padding, but I don't expect header values to depend on that.

The date problem is in the method that takes givenDateTime. It starts dtNow at DateTime.Now and then calls TryParseExact with the "yyyyMMddHHmmss" format. TryParseExact writes DateTime.MinValue to its out argument when it fails, so the earlier initial value is lost. The failure branch already prints that it will use Now. The smallest fix is to assign DateTime.Now again in that branch and to correct the comment so it describes this fallback. An empty string skips parsing entirely, so that path is unchanged.

A round-trip test should export a header with PART_ID "P1", PATH C:\log and COMMENT "first run", load it back, and assert exact equality of each value. That checks both the trimming and the colon inside the path. The date fallback is worth its own check: a malformed string must not produce a year of 1.